In the requisition update logic, the local variable that holds the previous deadline has a meaningless name, `nullable3`. Readers have to reason out what it holds while checking the deadline-change comparison. Give it a name that says it is the old deadline, without changing any behaviour.

The update method saves `this.Deadline` into a local called `nullable3` before overwriting it with `args.Deadline`. It then compares that value with the incoming `deadline` to set `DeadlineChanged`. Two nulls count as equal. Null against a value counts as changed. Two values are compared with `GetValueOrDefault()`. The logic is correct, but the name hides the fact that the local is a snapshot taken before `this.Deadline = args.Deadline`. That ordering is the whole point of the variable. I'll rename it to `oldDeadline`, which pairs naturally with the existing `deadline` local for the new value.

I'm deliberately leaving the expression alone. I could rewrite it as a direct nullable `!=`, but keeping it identical makes this a pure rename with no semantic risk. Every use of the local sits inside this one comparison, so nothing else needs to change. Existing tests for `DeadlineChanged` should still pass. They should cover null→null (unchanged), null→date (changed), date→same date (unchanged) and date→different date (changed).